The generated HCX inventory model class MetricsResponseDataCloudGateway still points every binding type it uses at the vmware.vapi namespace. That covers its interfaces, its struct value field, and its calls into BindingsUtil. The rest of the model code, including MetricsResponseData, MetricsRequest and ComputeProfileFilter, is moving to renbelia.vapi. Until this class moves as well, it stays tied to the old namespace. It then cannot take part in conversions, equality checks or containment alongside its siblings. This class needs to bind against the same vapi runtime as the others, with its fields and behaviour unchanged.

MetricsResponseDataCloudGateway is a sealed structure with three members. These are a nullable count, a rows list and a next string. Behind them sits a private readonly StructValue that it builds either empty through CreateEmptyStructValue or from a received value. _GetDataValue writes count, rows and next into that struct value on every call, using BindingsUtil.ToDataValue with each field's definition from _GetType. Equals, GetHashCode, ToString, _HasTypeNameOf and _ConvertTo all delegate to BindingsUtil. Every one of those type references, and the two interfaces IStaticStructure and IStructure, is spelled fully qualified as vmware.vapi.

The need comes from the sibling classes. MetricsResponseData, MetricsRequest and ComputeProfileFilter are being moved to renbelia.vapi.bindings and renbelia.vapi.data. MetricsResponseData probably nests this cloud gateway structure somewhere under its items. If the parent binds to renbelia while this class implements vmware's IStructure and returns a vmware StructValue, the two sides no longer share types. Constraints such as where T : IStructure then stop lining up across the model. The fix is to make this file agree with the rest.

I am keeping the fully qualified spelling and swapping the prefix at each site, rather than adding a using directive and shortening the names. The neighbouring files keep the qualified form in their updated state. Generated model code is easier to compare file by file when every class reads the same way, and a using directive could also bring in ambiguous names like StructType. The edit is a pure rename: the interface list, the field type, the private constructor parameter, the return types of _GetType and _GetDataValue, the generic constraints, every BindingsUtil call, and the StructValue constructed in CreateEmptyStructValue.

Nothing about behaviour should move. The null check in the private constructor stays as it is. So does the order of the three SetField calls and the field names "count", "rows" and "next". StructDefinitions.metricsResponseDataCloudGateway.Value is still what _GetType returns. That definition lives in a shared StructDefinitions class, and I still need to check that it now builds a renbelia StructType. Otherwise _GetType's new return type will not compile. The same goes for the element type behind rows. It has to be a renbelia structure too, or the rows conversion will fail at the type level.

Beyond this file, I should search the project for any remaining vmware.vapi references. These could be in other model classes, in StructDefinitions, or in service stubs that hand back these structures. A half-migrated tree is the main risk, because it will fail to build or, worse, compile against both assemblies if both are referenced. I should also look at whether the project still references the old vmware assembly at all once the migration is complete.

For tests, I want a round trip. Set count, rows and next, call _GetDataValue, and convert back through _ConvertTo. The result should compare equal to the original under Equals and hash the same. The test should also cover the unset case, where count stays null rather than becoming zero and next stays null. That check pins down that the rename did not change how null members are passed to ToDataValue. A check that MetricsResponseData containing this structure validates through _Validate would confirm the parent and child now agree on the runtime.